In the quadrant analysis window, the crank length, FTP and reference cadence spinners recompute everything and redraw the chart on every value change. Each arrow click or typed digit costs a full pass over the ride, which makes adjusting a value sluggish. The spinners also have fixed ranges, so a rider's stored FTP is quietly clamped when the window opens. I want to enter all three values freely and then run the calculation once, on demand. Bad input should produce a clear warning instead of a wrong chart or a silently changed value.

Right now the form keeps its inputs in three NumericUpDown controls, nudCrankLength, nudFtp and nudCadence. All three are wired to nud_ValueChanged, which calls SetData. SetData reads the controls, calls data.CalcAepf(crankLength) over the whole ride, derives the CPV and AEPF threshold lines from cadence and FTP, and then rebuilds the quadrant counts and the chart data. On load the form pushes data.Ftp into nudFtp after clamping it between Minimum (1) and Maximum (2000). It then calls SetData explicitly, because ValueChanged only fires when the value differs from the default of 200.

The cause is that the expensive recomputation is tied to individual control edits. Typing "250" into the FTP box can pass through intermediate values, and crank length steps by 2.5, so each step triggers CalcAepf and a redraw. The ranges are a second problem. They exist only to suit the spinner, and clamping the rider's FTP means the chart can quietly use a number the user never set. Whether that happens depends on the stored FTP, and the user has no sign of it.

I could keep the spinners and debounce ValueChanged with a timer, but that keeps the clamping and still recalculates at moments the user did not choose. An explicit step is simpler and more predictable. I'll replace the spinners with TextBoxes and add a 計算 button. I'll also hold the accepted values in fields, crankLength, ftp and cadence, defaulting to 170.0 and 90, with ftp taken from data.Ftp on load. SetData then reads only those fields, never the controls, so the chart always reflects the last accepted set of values. On load I'll write the fields into the text boxes (crank length formatted "f1") and call SetData once.

In the click handler, each box is parsed with TryParse: double for crank length, int for FTP and cadence. A value that fails to parse or is not greater than zero gets its own warning MessageBox and stops the handler. The fields are assigned only after all three pass, so one bad entry never leaves a half-updated state. Requiring positive values matters because cadence and crank length feed cpvFactor and cpvLine, and FTP is divided by cpvLine. The new check applies only to what the user types. The initial ftp comes straight from data.Ftp without clamping, so its value needs a look. I'll show a wait cursor around SetData, since the pass over the ride can take a moment.

The designer code has to follow. The NumericUpDown-specific settings and the ISupportInitialize BeginInit/EndInit calls go away. The text boxes are narrower, so the unit labels after them (label2, label4, label6) move 10 px left. The button goes at the end of the input row with TabIndex 10, which shifts lvQuadrant, the colour labels, lblLines and correlationChart each up by one. The button also has to be added to Controls after label6. Nothing else in the form should reference the old control names, but a search is worth doing.

A test should pin down several things. The text boxes open showing 170.0, the data's FTP and 90. Editing a box alone does not change the quadrant counts, and clicking the button does. Entering zero, a negative number or non-numeric text in any box leaves the crank length, FTP and cadence fields exactly as they were. An FTP outside the old 1–2000 range that is read from the data is used as is.